When a skill hits a kart, there is no shared way to put a smog cloud on that kart or to slow it down. Each skill would need its own setup code. Skills need both effects available in one place so the hit reaction looks and behaves the same everywhere.

This static helper class already builds effects and returns them, and it loads icon sprites through SetImageSprite. It has nothing that attaches a cloud to a kart or applies a slowdown. I'll add a smog helper that takes the prefab from the GameObjectPool through BasePool.Instantiate at Vector3.zero with the identity rotation. It then parents the smog to the kart with worldPositionStays false, so the smog sits at the kart's local origin and follows the kart. It also adds AutoDestroyEffect, which gives the object back to the pool when the effect is done, the same path the missile uses when it finishes. Using the pool instead of a plain Object.Instantiate keeps repeated hits cheap.

For the slowdown I'll add a DecelerationEffect component to the kart's gameObject and pass it to a caller-supplied action. That lets each skill set its own strength and duration right after AddComponent, probably before the component's Start runs. The helper has the same name as the component type, so inside the class I have to write the type as Jalledex.DecelerationEffect. Tests should check three things. The smog ends up under the kart's transform at zero local position and carries AutoDestroyEffect. The slowdown component is on the kart. The action is called exactly once with that component.